The price list report does not build: the check that collects attached documents compares against an enum that does not exist. Attachments stored as files should still be gathered for the report's external documents list, as they are for the other print reports.

In PriceListReportBuilder, when FillReportExternDocumentsList is set, the loop over k.PripojeneDokumenty compares document.LocationType against valdatra.FileLocationType.valdatra. That name is unclear and has no definition, so this builder cannot compile. ReportBuilder runs the same collection loop for its attachments, and I'm moving it to PripojenyDokumentLocationTypeEnum.File. I'll use that same value here so both builders share one location type enum and one meaning of "stored as a file". Inventing a separate constant just for this file would be the wrong fix.

The comment should say "location type File" rather than the unclear name. Its point stays true: documents are added only after the row is in dt, so a failed price lookup adds none. I should check that DocumentAttachment.LocationType really is typed as PripojenyDokumentLocationTypeEnum. A test should pin down that only File attachments reach ReportExternDocumentsList, and that each one comes from GetFullPath().